Each time the large-image view is built, the selected-image counter it gets subscribes to the gallery's selection and is never released. Old views keep listening and pile up. That subscription should end when the large-image view model is disposed.

Right now the builder's Build method passes GetNumberOfSelectedImages() straight into the LargeImage constructor. That helper maps MediaGalleryController.SelectedImages to a count and calls ToReactiveProperty(), which subscribes to the controller's stream. The result is typed as IReadOnlyReactiveProperty<int>, so nothing owns it and nothing disposes it. The subscription then lives as long as the controller, not the view. My fix is to keep the property in a local, build the LargeImage, tie the property's lifetime to that instance with DisposeWith, and then return it. For that to work, the helper's return type has to become ReactiveProperty<int> so it can be disposed.

I could also dispose it inside LargeImage itself, but the builder is what creates it, and the other builders are getting the same treatment: they attach their derived properties or subscriptions to the view model they return. DisposeWith probably requires LargeImage to be disposable, which I should check. A test should build a LargeImage, dispose it, and confirm that SelectedImages no longer has that subscriber.